A letter that is destroyed and respawned from its prefab can stay behind in the word-craft pool of segment letters. This happens especially after a failed lie puts it back. The pool then holds dead entries. Destroyed letters should leave the pool, and a missing transform should never be added to it.

Right now AddLetterToWC adds thisTransform to WordCraft.segmentLetters whenever the list doesn't already contain it. RemoveLetterFromWC takes it out, but only when something calls it explicitly. If a letter object is destroyed, for example when it is respawned from its prefab or when a failed lie hands it back, nothing removes its transform. The list keeps a destroyed reference that later code iterating segmentLetters would probably trip over. Unity overloads the bool conversion, so a destroyed thisTransform reads as false. That lets me guard the add with a plain truthiness check so a dead transform never goes in.

I would rather not chase every destroy site. I'll remove the letter in an OnDestroy hook that calls RemoveLetterFromWC. Remove on a list that doesn't contain the item is harmless, so a double removal costs nothing. A test should destroy a letter that sits in the pool, including one returned by a failed lie, and check that segmentLetters no longer holds it and no exceptions follow.